The tab context-menu self-test (the CTXPROBE run) treats its early failure exits differently from its normal path. When the document fails to open, the tab cannot be found, the menu does not pop up, or the "打开文件所在位置" item is missing, the probe closes the window itself before jumping to the common exit. Every exit should follow one cleanup route, so a failing probe shuts down predictably and reports its failure code and log line without an extra close getting in the way.

Right now each of the four early failure branches logs a "CTXPROBE FAIL" message, sets code to 1, calls w.Close(), and then does goto Done. The success path reaches Done without closing the window at that point. So the failure branches handle the window on their own while the rest of the method leaves it to whatever follows the Done label. I still need to confirm what that section does. Probably it is the shared teardown that closes the window and returns code. If so, a failing run calls Close twice. Closing a WPF window that is already closing or closed can throw, or can fire Closing/Closed handlers a second time. That could hide the real failure, change the exit code, or drop the log line the probe exists to produce.

The fix is to remove the local w.Close() from each of the four failure branches and let goto Done handle teardown. That puts cleanup in one place. The other option, adding a "closed already" guard or closing everywhere on the success path too, would keep the duplication the code has now. The log calls and code = 1 in each branch stay as they are.

The edge case to check is the branch where view == null after OpenDocument fails. The window still exists there, so the Done path has to close it even when no document is loaded. It also needs to handle a half-initialised window. A test should force each failure branch, for example by using a missing PDF path, and assert three things: the window is closed exactly once, the process exit code is 1, and the matching FAIL line appears in the log.